When an inspector fills in an inspection and picks a defect without stages, such as Verkleuring, the Fase field is hidden, as intended. If they then leave that inspection without attaching it and start a new one, Fase is missing there too. Each new inspection should offer all its fields again.

Hiding Fase when the chosen defect (Gebrek) has no stages works. The trouble is that the hidden state outlives the inspection. My guess is that the list of inspection fields behind listViewInspection is shared, cached or reused between inspections. Removing the Fase entry then changes that shared list, so the next inspection opened through btnThree starts from the reduced set. I need to check where that list is built and who holds it. I'd rather give each inspection its own fresh copy of the field definitions than try to re-insert Fase when leaving with btnBackInspection. Restoring on exit would miss other ways out of the screen, and it would keep the coupling between inspections.

A UI test should log in as the inspector and attach a picture. It then opens an inspection and picks Element/Kozijn, Ondergrond/Kunststof and Gebrek/Verkleuring. It asserts that "Fase" is absent from the screen, goes back without attaching, and opens a new inspection. There it asserts that row [6] of tvLabelInspectionListItem reads "Fase".